When the win popup shows a second time, its level label comes out wrong. The first display overwrites the label's template text, so later wins show stale numbers. Stars from an earlier, better result also stay lit. Each showing should give the correct level number and exactly the earned stars.

Right now OnEnable runs string.Format on levelTx.text and writes the result back into levelTx.text. The first time the popup is enabled, the placeholder is replaced with a padded level number. On every later enable, the format string no longer has the placeholder, so the label keeps the old number. My fix is to capture the text once, while the template is still intact, and always format from that saved copy. I check for null rather than using Awake. That keeps the capture in the one place where the format is consumed, and it still works if OnEnable runs before anything else touches the text.

SetStarNum has the same reuse problem. It only activates stars up to starNum and never turns the rest off. A three-star win followed by a one-star win leaves three yellow stars showing. I'll loop over the whole starsYellowArr and set each star active only when its index is below starNum. This also stops the code from indexing past the array when starNum is larger than the array. A test should enable the popup twice with different levels and check the label each time. It should also call SetStarNum with 3 and then 1 and check that exactly one star is active.